When a search stops early, for example because the tag text is empty, the grids and the saved paging state are cleared. The previous/next page buttons, though, stay enabled from the last search, and clicking them has no saved search to page through. Those buttons should turn off whenever a new search begins, including one that returns early. Separately, when the title option is checked, the inserted HTML puts a stray "#" before the photo title. The title should appear without it.

Right now the search handler resets mySearchHashCode, mySearchUserData, mySearchPage, mySearchTotalCount and mySearchTotalPage at the top, before any validation. It disables button2, button4 and button5 only at the end, after a search is queued. Any early return in between wipes the saved search but leaves the page buttons (button4, button5) enabled. I will disable them right where the paging state is reset, so they go off along with it. The search button (button2) stays as it is, disabled only once a search is queued, because after an early return the user needs it to retry. I will update the comment at the end to talk only about the search button. Disabling button4 and button5 again there does no harm.

In the HTML builder, the title-only branch under checkBox8 formats "<p>#{0}<BR>...". The "#" looks copied from the numbered-index branch, so I will drop it there. A test should show that both page buttons are off after an empty-text search that returns early. It should also show that the title paragraph starts with the escaped title and has no "#" before it.